A few statements in the FaceGym scripts are noisier than they need to be. In this file, the blinking-cursor text loop and the mask scroll animation each contain a no-op. Tidy them so they read plainly, without changing runtime behaviour.

In the page loop, the cursor text is built from texts[i].Substring(0, texts[i].Length), which just rebuilds the whole string. It is then joined with "_" or String.Empty depending on on. In the scroll loop, num is computed as 1f times Mathf.Sin(accelerator * 90 * Mathf.Deg2Rad), and multiplying by 1f does nothing. I plan to drop the Substring call and the 1f factor. The concatenation and the sine value stay exactly as they are, so the blink timing and the anchorMin math do not change. Substring over the full length returns the same content, and an empty string only gives an empty result, so there are no edge cases.

This is part of a wider tidy-up elsewhere in the code: removing redundant parentheses, using inline out declarations, and assigning fields directly. So I keep this file to these two expressions and leave the rest alone. Nothing here calls for a new test. At most, a quick check should confirm the text still blinks with "_" and the mask still scrolls the same way in both directions of down.